When the monitor filters out modules that cannot be monitored, a module that has a root element in its XML is checked against the wrong .mtv file. It picks up the file name left over from an earlier module in the loop, or none at all. A module that has its own .mtv file can then be dropped from the project tree. Each module should be judged by its own file. Separately, editing a snapshot value has two problems. Negative floats store garbage in the upper 32 bits, and parse failures vanish silently instead of being logged.

In the module loop, FileName is assigned from Xml.FileName only inside the branch where Doc.DocumentElement is null, after Xml.GetFileName() runs. A module with a normal root element never updates FileName. So Path.ChangeExtension(FileName, ".mtv") is built from a stale name from the previous module, or from null. The ".mtv already exists, keep it" check then tests the wrong path. The fix is to keep GetFileName() conditional but assign FileName = Xml.FileName on every pass. That way each module uses its own name. A test should build a module that has a root element, no template and its own .mtv next to its .mtc file. It should then call RemoveNonMonitorableModules and assert the node stays.

When a float snapshot value is saved, the bits go through BitConverter.ToInt32 and are cast to ulong. That sign-extends the value, so -1.0f also fills the upper 32 bits of NewValue. I'll read the bits with ToUInt32 instead, so only the low 32 bits are set. The display side reads the low 32 bits as (Int32), so that path still rounds-trips the value.

The catch around the whole edit is empty, so a bad entry to _parseUserValue leaves no trace. I'll capture the exception and pass ex.Message to log, which the surrounding code already uses. The edit box still hides and the old value stays, as before. A float case with a negative input is worth pinning down in a test, checking that the upper bits are clear.